The error log file written by clsMainLogger is missing the actual error text. When LogError is given a plain string, the file gets only the timestamp, level and thread id, and the message appears on the console only. That makes the error files useless for later diagnosis, so every error message must be written to the file as well, with any exception details after it. Callers also need a way to turn off the "SiMon says..." line that is written on first use, and want to write LoggerPlatform.Windows as a name for the desktop platform.

The file sink for the error logger uses an output template of timestamp, level, thread id and {Exception}, with no {Message}. A call to LogError(string) carries no exception, so only the header ends up in the file. The comment above the sink says this outright, and the console sink is the only place the text shows. The fix is to add {Message:lj}, then {NewLine}, then {Exception}. The message comes first, and the stack trace, when there is one, starts on its own line. LogError(Exception) probably already writes something through {Exception}, but it gains the message line too. The comment describing the gap goes away.

For the start message, FirstMessageActions always calls MyInfoLogger?.Information("SiMon says...") on the first message. I'll store the constructor's writeStartMessage value in a readonly WriteStartMessage field and check it there. I won't remove the line outright, because existing users expect it. Checking the flag inside the one-shot first-message action keeps the existing swap of MessageActionObj to EmptyMessageActions unchanged. For the platform name I'll add Windows = desktop to LoggerPlatform. The numbers stay the same, so stored or compared values don't break. Callers of the constructor elsewhere still need a look to be sure they pass the writeStartMessage argument the way they mean to.

A test should build a logger in a temp folder with both file and console output. It should log an info message, a string error and an exception, then dispose MyInfoLogger and MyErrorLogger so the files are flushed. It should then assert that the error file holds both the string and the exception text, that the console holds both messages, and that "SiMon says..." shows up only when it is asked for.